In the resource explorer, the "HD resources only" and "hide LOD resources" filters do not work reliably. Resources whose displayed names contain "_hd" or "_lod" are not filtered as expected. Some non-HD items stay visible when HD-only is on, and LOD items are not hidden. This happens both when nodes are first added to the file tree and when the filter options are toggled. The filters should go by the resource name the user actually sees in the tree, so that toggling them gives predictable results.

Every place that applies the HD or LOD filter decides visibility with NewNode.Name or ChildNode.Name, lowercased and checked for "_hd" or "_lod". This happens when a node is built and again in the loop over advTree_File.Nodes that reruns when an option changes. The visible label of a node is its Text. I infer that Name is not reliably set to the resource's file name for these nodes. It may be empty, or it may hold some other identifier that is set elsewhere. So the substring test fails even when the label clearly has the suffix. I still need to check where Name is assigned to confirm this.

The simplest fix that matches what users expect is to test Text instead of Name at every filter site: the HD check and the LOD checks in the node-creation paths, and both loops in the toggle handler. I could make sure Name is always filled with the file name instead. But that changes how nodes are identified, and any lookup by name could depend on it. Filtering on what is displayed is the clear intent. I keep the ToLower call so case does not matter.

The visibility rules stay the same. Unticking LOD still shows "_lod" nodes even if the HD filter would hide them, as the existing comment says. A test should add nodes whose Text contains "_HD" and "_lod" in mixed case and check their visibility under each flag combination, both at creation and after toggling.